The navigation tree that lists webs, subwebs, sites, personal sites and user webs does not fill in properly. Each entry should take its text, tag and tooltip from the named attributes of the XML the web services return (Title, Url, ows_SiteTitle, ows_SiteURL, Name, LoginName), but those by-name lookups do not work as written. The result is missing or wrong folders, or functions that fall into their error handlers. The tree should show the real titles and URLs so users can browse to each area, site and personal site.

Every routine that builds part of the tree reads attributes by name with `Attributes.Item("...")`. `AddSubAreas`-style code reads Title and Url from the `GetWeb` result. The loop over `xmlNodeList.ChildNodes` reads each child's Title and Url. The site routines read `ows_SiteTitle` and `ows_SiteURL` from list items, and one of them also passes the web's Title to `GetListItems`. The personal-site code reads Name and LoginName. The user-web code reads Title and Url, then builds a `System.Uri` from the Url.

`Attributes` is an `XmlAttributeCollection`. Its `Item` member comes from `XmlNamedNodeMap` and takes an integer index. It is not a name lookup. The name-based accessor is the `ItemOf` indexer. So `Item("Title")` either fails to compile under strict typing, or it probably tries at run time to turn "Title" into an integer and throws. These routines use `On Error GoTo` handlers, so a throw would most likely send them to the handler. Nodes then never get added, or a function returns False, and the Sites folder is dropped. That fits the symptom of an empty or partial tree.

The fix is to use `ItemOf(name)` at each of these call sites. It returns the `XmlAttribute` directly, so `.Value` keeps working and the surrounding code stays untouched. I could also rely on the default property and write `Attributes("Title")`. That is shorter, but it hides which member runs, and the explicit `Item` call is what caused the confusion in the first place. `GetNamedItem` would work too, but it returns an `XmlNode`, and it reads differently from the collection indexing used elsewhere in the file. `ItemOf` is the smallest clear change. The integer lookups such as `ChildNodes.Item(j)` are correct for `XmlNodeList` and should stay as they are.

For edge cases, `ItemOf` returns Nothing when an attribute is absent, and `.Value` will then throw a null reference. This fix does not change that, and it falls into the same error handlers as before. The Url values still go into `System.Uri` and through the `IndexOf("://")` handling. Personal-site users for whom `GetPersonalPath` returns "" are still skipped. The one difference is that these paths now get real attribute values instead of failing at the lookup.

I also need to check other files in the project for the same `Attributes.Item("...")` pattern against XML responses, since the same mistake probably appears elsewhere. I don't expect any signature or caller changes, because only the attribute access inside the method bodies changes.

A test should feed canned XML shaped like each service response into the tree-building routines and check the results. For a web, the node text should equal the Title, the placeholder's Tag should equal the Url, and the child node Tag and ToolTipText should equal each subweb's Url. For sites, the text should come from `ows_SiteTitle` and the URL handling from `ows_SiteURL`, and the routine should return True so the Sites folder appears. For user webs, the Tag should be the `LocalPath` of the Url. A second case should leave out an attribute and confirm the routine still ends through its error path rather than crashing the form.